Comments in the main window's code-behind keep pointing at planning artefacts: "Sprint 128", "Sprint 44 C-14", "Sprint 30 CRIT-4", "Sprint 102 (G13)" and similar. These tags mean nothing to anyone reading the code now and will only go further out of date. The comments should explain the code on their own terms, with every tracking reference taken out and the real explanation kept intact. Nothing the app does should change. The same cleanup is wanted across the neighbouring view files so that the codebase reads the same way everywhere.

Many comments in this partial MainWindow code-behind open with a planning tag, and the rest of the sentence carries the real point. Some examples: "Sprint 128: detach the local server card's handlers", "Deterministic order (Sprint 44 C-14): AgentAbortAndWait → SshDetach → SshSessionDispose", "Sprint 30 CRIT-4 second guard", and "Sprint 88 N1/F02: schedule, at most once per pass, a Home refresh". The others are the same kind: "Sprint 59 INC-060", "Sprint 104", "Sprint 129", "Sprint 102 (G13)", "Sprint 100 (G12)", "Sprint 104 (G14)", and "(Sprint 31)" after CanEdit. A reader can't resolve any of these tags from the code, and they suggest there is context somewhere that the comment itself doesn't give.

The problem is only one of wording. Each tag was a pointer back to where the work was planned, and that planning is now history. I want each comment to stand as a plain statement of why the code is written this way. I'll keep the explanation word for word where I can. That means the ordering rationale before DisposeAiPanelThenSshAsync (the agent can't read a detached or closed SSH session) stays. So do the duplicate-tab reasoning for the second guard, the note that a same-tick refresh only ever saw tab #1, and the note that the PAM gateway session would otherwise be mislabelled "locked".

One option is to turn each tag into a longer explanation of what the sprint changed. I'm not doing that, because the comments already say what matters. Another option is to delete the comments entirely. That would throw away real reasoning, especially about disposal order and the duplicate-tab guard. So the smallest useful edit is to drop the tag, capitalise the first remaining word where the tag opened the sentence, and leave the rest alone. Inside the ordering comment and the CanEdit comment, only the parenthetical goes, and the sentence around it is untouched. On the UpdateViewedTab() line, the trailing comment just loses its prefix.

A few edge cases need care. Some of these comments are XML doc summaries, such as the Home refresh scheduler, and the summary tags have to stay well-formed. Arrows and quotation marks inside the comments must survive unchanged. The code on any line must not be touched: the event unsubscriptions, the Dispose calls on VncTab, ArdTab and RdpSession, the guard `current is null || current.Client.Id != client!.Id`, the LastOpenSessions fallback, LoadLinkAgentInfoAsync(false), and `canEdit = user is null || user.EffectiveCanEdit`. This is a comment-only edit, so nothing should change in behaviour or in the compiled output.

The same cleanup belongs in the neighbouring files. The PAM web-session code in the MainWindow partial has "(C-14)" and "(C-15)" at the end of sentences. The tree/editor code has "DLG-10", "§30/T-4", "FU-18" and "T-8". I'll remove those the same way so the convention holds across all the view files. After that I should search the wider project for leftover "Sprint", "CRIT-", "INC-" or similar tags, because other files may still have them.

There's nothing behavioural to test. The build should still compile with no new warnings, especially XML-doc warnings from the edited summaries. The existing UI and automation tests should still pass, including those that rely on TabAutomationName.FollowTitle naming the Home tab. If the project has a style check, a grep-style guard that rejects "Sprint \d+" in source comments would catch the tags coming back. That guard is optional, though, and separate from this edit.